The web-behaviour by-id lookup no longer lines up with the rest of the data layer. The DTO types now live in the model namespace, and the mapper's contract has changed. The handler needs to follow both, so the lookup builds and keeps returning a behaviour without its auth details.

Today the handler for GetWebBehaviourByIdRequest retrieves the WebserviceBehaviour through _repository.Retrieve and passes it straight to WebBehaviourMapper.Build(behaviour). That is a synchronous, single-argument call. The result types are probably resolved through the repository namespace, and the sibling model classes (Counters, BasicAuth, EmailGrp, CustomProperties) are moving into Pelrobex.Data.Model.*. So this file needs Pelrobex.Data.Model.WebBehaviours imported. The request file needs the same import.

The mapper now appears to be asynchronous and takes the repository, probably to load related records itself. It also takes an includeAuth switch. I'll await it and pass _repository with includeAuth: false. That keeps this by-id result to the behaviour alone, which I take to be the intent for this read. Passing the flag by name keeps that choice visible at the call site.

The handler hands a missing record to the mapper unchanged. How the mapper deals with that case still needs a look.

Any other callers of Build will need the same update. A test should pin down that the by-id path returns a mapped behaviour without auth data.